The Prestashop model classes have backing fields whose casing is garbled, for example `_idsUpplyOrderState` behind `IDSupplyOrderState`. These names are hard to read and search for. Each backing field should be cased to match its property, so `_idSupplyOrderState` goes with `IDSupplyOrderState`. Column names, property names and mapping behaviour must not change.

In this class, `IDSupplyOrderState` is backed by a private field named `_idsUpplyOrderState`. The field is used in four places: the declaration, the `Storage` argument of the linq2db `ColumnAttribute`, the getter, and the setter with its inequality check and assignment. The public property name, the column name `id_supply_order_state`, the `DbType`, and the primary-key and identity flags are all correct. Only the field's casing is off. Other model classes in the same namespace have the same fault, such as `_ideMployee`, `_idmAnufacturer` and `_idsHopGroup`, so I am fixing them together.

I could rename only the field and leave the attribute alone, but that would break things. `Storage` is a string that linq2db resolves by name, and the compiler does not check it. So the field and every `Storage` string that refers to it have to be renamed together, and I will search each file for leftover references. The property-changed notification string stays "IDSupplyOrderState", since the property name does not change. A useful test is a round trip through the mapping. It should insert a row, confirm the identity comes back into `IDSupplyOrderState`, and read it again, which catches any `Storage` string that no longer matches a field.